The T-SQL rules in this engine still target the old rule-engine vocabulary. They import the ParserV3 namespace and use enum members such as ContentEditing, TSql, RegularExpression and Unknow, which the current common enums presumably no longer offer under those names. As a result, rule 33 (constants in ORDER BY) and its sibling rules are out of step with the shared API. Each rule should keep its behaviour while using the current category, language, match-type and match-result values.

Today VETSQLRule33's default constructor classifies the rule as VERuleType.ContentEditing for VELanguage.TSql, and the overload defaults matchType to VEMatchType.RegularExpression. When an ORDER BY clause holds a constant, the rule builds a SearchMatch whose location is the whole clause, taken from rule.SetLinkLocationInfo(), and tags it FindMatch.Unknow. The file also imports Talmerex.VisualExpert.ParserV3. The sibling rules 30 through 32 and 34 use the same naming, so I'm moving them all together onto the current members: Maintainability, SqlServer, Regex and FindMatch.Items. Rule 16 also moves from uppercase names like MAINTAINABILITY and LOW to Maintainability and Low. Keeping one vocabulary across the rule set matters more than small local fixes.

I drop the ParserV3 using in each file. Anything that still needs that namespace probably lives in Common now, but the build will confirm it. Impact level stays Information and TechDebt stays 2. The detection logic and the reporting location are untouched, including the choice to point at the whole ORDER BY clause rather than the constant. FindMatch.Items is the value all the sibling rules switch to, but whether it means the same to downstream consumers as Unknow did still needs a look. A test should construct the rule with its default constructor and check its category, language and match type. It should also run a query with a constant in ORDER BY and confirm that exactly one match comes back tagged Items.